Creating a Peltevan object for a port should check that port against a discovery list in which each serial port reports the thermal channel type of the board that answers on it, or NONE if nothing answers in time. The class also has to keep building against the serial service's renamed receive option and the common code's new signal definition table, so that connecting, flashing and signal decoding still work.

Today the constructor checks the requested port against PeltevanSerialService.GetPorts(), and throws if the port is not listed. The serial service now offers GetPeltevanPorts(), which probes every system port for its device ID and tags it with the model's thermal type. I switch the constructor's check to that list. That check still only compares port names, because a port that gives no ID is still listed as NONE. So an unlisted name like /dev/ttyNOBOARD still throws, and a quiet port still gets through. The catch is that the probe opens each port in turn. I still need to confirm that the probe's StopRx really releases the port before the constructor opens it again. Discovery will also probably be slower with many ports.

StartRx's flag is now called checkDevId rather than normalModeStart. Connect passes true and expects an HFDeviceID back, and FlashConnect passes false, with the same meanings as before. GetDefTableFromModId now returns a List<TELDEMEXSignalDefinition> instead of TELDEMEXDefStructure. The signal handler needs that type, and I still need to check how defTable is indexed further down. Tests should pin down that discovery lists the board's port as TC, that an unlisted port throws ArgumentException, and that Connect fills in the device info.